The month-year picker writes dates with two-digit years, such as "01/07/26". When StringToDate reads them back, years "50" through "99" come out as 1950–1999 instead of 2050–2099. Every two-digit year this picker writes should be read as a year in the 2000s.

Today StringToDate trims the text and calls DateTime.TryParseExact with the formats "d/M/yy" and "d/M/yyyy" under CultureInfo.InvariantCulture. For "yy", the invariant calendar's TwoDigitYearMax decides the century, and under that cutoff "50".."99" land in the 1900s. The doc comment already says two-digit years fall in this century, so the code falls short of its own contract for those values. Four-digit years are not affected.

I don't want to parse and then add a hundred years afterwards. That would be fiddly, and it would wrongly touch dates written as "dd/MM/19xx" with four digits. Instead I will parse with an invariant-based culture whose calendar sets TwoDigitYearMax to 2099, built once and held in a static readonly field. I keep the invariant formatting so that nothing else about the parse changes. A test should check that "01/07/26" gives 2026 and "01/7/99" gives 2099, that four-digit input is kept as written, and that junk still returns null.